Before sending to a room or device, there is no way to tell whether that room or its IP has already been sent to within the last few seconds. Without such a check, repeated hurry messages can hit the same room or IP back to back. I want a yes/no answer for a given room, IP and window.

The sending table already exists as parallel arrays on the form. hurryfh holds the room, hurryip holds the IP, hurrytime holds the last send time as a string, and hurryqty holds the count. wf_setkfsend and wf_unsetkfsend maintain these entries, and nowroomqty bounds the loop. Nothing reads the table to decide whether sending is allowed, so I'll add a small private helper beside wf_unsetkfsend. It scans the first nowroomqty entries and returns "N" when either the room or the IP matches and its time is later than now minus the given seconds. Otherwise it returns "Y". I'm keeping the "Y"/"N" string style the form already uses elsewhere.

The comparison is a culture-sensitive string compare (String.CompareTo) against "yyyy-MM-dd HH:mm:ss". It only works if hurrytime is written in exactly that format. I still need to check that wf_setkfsend writes it that way. Empty or unset entries compare as earlier, so they don't block. Callers still have to be wired in.

Tests should cover:
- A match by IP alone blocks.
- A match by room alone blocks.
- A time exactly at the limit does not block.
- Stale entries return "Y".